The permission enums carry several alias names for the same value. Trip_Reader, Viewer and prVisitor all mean one role, and Pruvodce, Owner and Trip_Owner all mean another. Code mixes these names freely, so readers cannot tell whether two checks test the same role. Each value should have exactly one name.

Today enmObjectType has Trip next to otTrip. enmPermissionRole has a block of UI aliases that map onto the pr* members: None, Forbidden, Invited, Viewer, Trip_Reader, Editor, Trip_Editor, Collaborator, Owner, Trip_Owner and Pruvodce. Because several names share one value, Enum.GetName and ToString can return any of them. The Display attributes sit only on the original members. Callers use a mix such as Collaborator, Editor and Trip_Editor for the same check, which hides that they mean the same thing.

I'll delete the aliases rather than the pr* members. The pr* names carry the Display metadata and keep the prefix style used elsewhere. Every caller has to switch over: the trip and checklist services, the permission list, the invite dialog, the trip page's CanJoin, and the tests. The compiler will flag any I miss. The bUnit test should still assert that a role change ends up stored as prEditor.